In Tile's click handling, the local flag that decides whether a move may happen is named `extraInfoActive`. It is actually true when no extra info panel is open, which is the opposite of what the name says. The doc comment on `priority` also describes seed ordering that has nothing to do with the field. Both make the code easy to misread. Behaviour must stay the same.

In the click handler, Tile fetches SimpleGUI and sets a boolean to true. It then loops over `_activeMoreInfo` and sets the boolean to false on the first open panel. A move proceeds only if the boolean is true, no event is active, and the soldier death screen is not showing. The variable therefore means "all extra info panels are closed", yet it is called `extraInfoActive`. Anyone reading the condition would think it permits moving while a panel is open. I'll rename it to `extraInfoClosed` and leave the initial value, the loop and the condition untouched, so the logic stays identical. Inverting the flag to match the old name would also work, but it touches as many lines for no gain.

The summary comment above `priority` talks about seed stream ordering and repeatability. It doesn't describe the field, so I'll drop it rather than guess at a replacement. Nothing here changes behaviour. If there is a test, it should check that clicking a clickable tile moves only while every `_activeMoreInfo` entry is false, and is blocked otherwise.